Multipart file uploads sent through the WebClient extension break, or get rejected, when the code runs on Linux or macOS. The part delimiters and headers come out with bare line feeds there, while on Windows they use CRLF. The multipart/form-data format requires CRLF line endings, so strict servers fail to parse the body. Every upload should produce byte-for-byte the same, standards-conforming body whatever operating system the client runs on.

Right now the loop over `files` builds each boundary line, the Content-Disposition header, the Content-Type header with its blank separator line, and the line after the file bytes using `System.Environment.NewLine`. That value depends on the platform: on Windows it is "\r\n", elsewhere it is "\n". The wire format does not depend on where the client runs, and it needs CRLF. So on non-Windows hosts the part headers end in LF only and the header/body separator is "\n\n". Parsers that follow the spec then fail to find the header end or the boundaries. I will write the literal "\r\n" in each of those places. I am not switching to a different Environment helper, because nothing in the framework means "protocol line ending". I am also not reaching for `StreamWriter.NewLine`, because the code writes raw bytes with mixed ASCII and UTF-8 encodings, and I want to keep that.

The doubled "{1}{1}" after Content-Type stays as it is, so it still gives exactly one blank line. The closing delimiter further down the method is built below this loop, and I need to check whether it also uses `Environment.NewLine`. If it does, it gets the same fix. A test should capture the request body and assert that it has no bare "\n". It should also check that each part ends its headers with "\r\n\r\n", for both a single file and several files.